Many spots in the client code carry casts that change nothing: casting a lookup result to the type it already returns, casting enum arithmetic back to the same enum, or casting both sides of a division. They clutter the code and produce redundant-cast warnings. I want them gone, with behaviour unchanged, so the code is easier to read and real warnings stand out.

In ActivityData, the filter loop casts the result of ActivityDefManager's GetDataByID to ActivityDef. The lookup probably already returns that type, so the cast does nothing, but I still need to check its signature before dropping it. The red-point code wraps RedType.Activity_Active_Reward1 + item.sort in a RedType cast. In C#, adding an integer to an enum already gives the enum type, so that cast is also a no-op. Removing both casts leaves the same types and the same values. The same kind of cleanup applies elsewhere: achievement, market record, drop reward, update and welfare code all have lookup, int-to-int or division casts that can go.

The main risk is removing a cast that actually matters. In a division, one float operand has to stay, or the result becomes integer division. So I keep the divisor a float and drop only the cast on the numerator. For the enum sum, item.sort must be a type that converts implicitly to RedType's underlying type, and the compiler will tell me if it doesn't. Where I remove an int cast on an argument, the argument must already be an int so overload resolution doesn't change. To verify, I need a clean build. The red-point types produced for each item.sort should stay the same, and progress values such as 3 of 10 should still come out as 0.3, not 0.